The desktop booking folio view model still references the shared library namespaces under the old Jalbebex prefix and the old Microsoft.Practices.Unity container namespace. The shared libraries are now published under the Quirco prefix, and the container package is the newer Unity release with its own namespace. This file therefore no longer compiles against the updated dependencies. It needs to build against those packages with behavior unchanged, in step with the other desktop modules that are moving to the same references.

Right now this folio view model imports configuration, exceptions, faults, hot keys, operations, MVVM attributes, reporting, WPF hot keys, fiscal device integration and the SimpleLocalizer from Jalbebex.* namespaces. It also imports the container from Microsoft.Practices.Unity. In the validation fault handler, one spot uses a fully qualified name instead of an import: it calls Context.NotificationsManager.Show with Jalbebex.Common.Mvvm.Notifications.NotificationLevel.Error, the localized "ValidationError" title and the exception message. Once the shared packages expose the same types under Quirco.*, every one of those references breaks.

The fix is a plain namespace swap. I change each Jalbebex.* import to its matching Quirco.* name. Microsoft.Practices.Unity becomes Unity, which is where the newer Unity package keeps its container types. I also have to change the fully qualified NotificationLevel reference by hand, because it is not an import and a search over the import block alone would miss it. I could add a using alias or a global import to hide the prefix, but other files in the same migration do a direct rename, including fully qualified names like the ConfigurationManager call and JalbebexPrincipal becoming QuircoPrincipal. Matching that keeps the codebase consistent. Type names stay the same apart from the prefix, so the code bodies don't need edits.

Some things still need a check. Any extension method this file gets from the old Unity namespace, such as the Resolve overloads, may live elsewhere in Unity 5, so I should confirm it still resolves. The misspelled DeviceIntergration segment has to stay spelled that way, since that is the real namespace. There is no new logic to test. The check is that the project builds and that the validation-error path still shows an error-level notification with the localized title and the message.